In the checkup result grid, when a doctor without permission tries to edit a result that another doctor already checked, a warning says the change is invalid, but the typed value still stays in the row and can end up saved. Separately, a result of 自动放弃 on an item with a numeric range crashes the range check. The refused edit should revert to the value it had before, and 自动放弃 results should skip the range evaluation.

The cell-changed handler checks whether a row has CHECKED equal to "True" and a worker_name different from the current workName. If so, it shows a message saying the edit is invalid and returns. But by then the grid has already written the new value into the DataRow, so the message is misleading and the edit persists. I'll restore dr[e.Column.FieldName] from DataRowVersion.Original before showing the message. I'm guarding with HasVersion(Original) because a newly added row has no original version, and reading it would throw. Restoring happens inside this handler, so it probably raises the changed event again. On that pass the same CHECKED and worker_name test passes again, so it only writes the original value again and shows the message once more. That needs a look. I'll also update the comment to say the value is put back.

In the range rule, when DOWNANDUP splits into more than one part, CHECK_RUSULT goes through Convert.ToDecimal. A result of 自动放弃 is not numeric and throws a FormatException. I'll add a trimmed comparison against 自动放弃 to the range condition, so that result leaves the flag as it was, the same as a missing range. Other non-numeric text still throws. Tests should cover reverting a refused edit, a row with no original version, and 自动放弃 on a ranged item.